The JSON wrapper model classes in EvteTo.Bindings.vSphere.Model ignore letter case in Equals but hash case-sensitively in GetHashCode. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should be consistent with hashing across all these wrappers.

Right now Equals calls string.Compare with StringComparison.OrdinalIgnoreCase between _jsonString and input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: texts that differ only in case count as equal but can hash apart. That breaks the Equals/GetHashCode contract, so hash-based collections can miss or duplicate entries. Ignoring case is also wrong for JSON, where keys and string values are case-significant.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would still treat "A" and "a" in values as the same data, so I'll switch Equals to StringComparison.Ordinal instead. Whitespace and key order already count as differences, and that stays as it is. The comments that describe case-insensitivity or the hash mismatch become false, so I'll drop or reword them in every wrapper with this pattern. Some of those wrappers are probably elsewhere and still need a look. A test should check that JSON differing only in case is unequal, and that equal wrappers give equal hash codes.